The automatic tuning form wires up its events and background thread with verbose, old-style delegate construction. It wraps CloseForm in an explicit Utility.Action and ReadAutoStatus in an explicit WaitCallback. This is part of a wider cleanup of redundant syntax across the gain-adjustment code. The goal is simpler, more readable code with behaviour left exactly as it is today.

Today the form builds AutotuneControl instances in two places: a single-axis path docked straight into Controls, and a multi-axis path that adds one tab per slave address. Each instance gets its CloseForm event hooked by constructing a new Utility.Action around the form's private CloseForm method. After setup, the form queues ReadAutoStatus on the thread pool by wrapping it in a new WaitCallback. Both wrappers are redundant, because C# method group conversion produces the same delegate when the target type is known from the event or parameter type. The quick-adjusting form has the same WaitCallback pattern with ReadParams, and I'm simplifying it alongside this one.

The change is purely syntactic. The same method is subscribed or queued, the subscription order is unchanged, and _currentIndex and _threadStart are still set before queuing. I'm not touching the tab-label logic: the IndexOf behaviour with duplicate addresses stays as it is. There is nothing new to test. The existing close behaviour and the start of status polling should still work the same way, and a build should confirm the conversions resolve.